The custom add/remove accessors for the control events in the Gemini.Core.WinForms.Base namespace (OnCloseControl, OnShowControl, OnStartControl and the property-changed event) use local variables with unclear names such as floacc_onclosecontrol and floacc_onpropertychanged. Anyone reading or reviewing these compare-and-swap loops has to work out what that local holds before they can follow the retry logic. I would like those locals renamed so each accessor says plainly that it holds the current handler list. Behaviour, threading semantics and the public events must stay exactly as they are. This is purely a readability cleanup.

Each event accessor here runs the same lock-free loop. It reads the backing field (OnCloseControlEvent, OnShowControlEvent, OnStartControlEvent or OnPropertyChangedEvent) into a local and copies that local into a tmp variable. It then calls Interlocked.CompareExchange to store Delegate.Combine or Delegate.Remove of the tmp and the incoming value, but only if the field still equals the snapshot. The loop retries while the returned value differs from the tmp. The logic is sound. What gets in the way is the local's name: floacc_onclosecontrol, floacc_onshowcontrol, floacc_onstartcontrol, floacc_onpropertychanged. The prefix is unclear, and the suffix only repeats the event name, which is already obvious from the accessor you are in.

That local has one job. It holds the handler list most recently observed in the field: first from the initial read, then from whatever CompareExchange returns. So I'll call it currentHandlers in all eight accessors. It's a private local, so the same name in every accessor causes no clash and makes the eight blocks visibly identical. That is the point of the "Same lock-free pattern as OnCloseControl" comments.

I considered rewriting these as field-like events, since the compiler already emits this same CompareExchange loop for them. I also considered pulling the loop into a shared generic helper. Either would remove duplication, but both change the shape of the code and possibly generated metadata, and this task is readability only. I also considered renaming tmpControlEvent and tmpControlPropertyChangedEvent. I'm leaving them as they are: next to currentHandlers they read well enough as "the snapshot we tried to swap from", and touching fewer names keeps review easy.

Nothing about behaviour should move. The CompareExchange arguments keep their order: the field by ref, the combined or removed delegate, then the comparand, which is the new local. The loop condition still compares the returned value with the tmp snapshot. Removing a handler that was never subscribed still leaves the list unchanged, because Delegate.Remove returns the same list. Null handling is untouched: Combine and Remove already accept a null snapshot for the first add and the last remove. I need to take care with the five places per accessor where the local appears (declaration, copy into the tmp, assignment from CompareExchange, comparand, and the while condition) so that none keeps the old name. A leftover would simply fail to compile, so the build catches it.

No other files should need changes, since these are locals and not members. It's still worth a quick search for the floacc_ prefix elsewhere in the project in case the same pattern exists in sibling base classes that ought to match.

For tests, what matters is that subscription semantics hold. A test should subscribe several handlers to each of the four events, raise them and check that every handler runs once. It should then unsubscribe one and confirm only the rest run, and unsubscribe a handler that was never added and confirm nothing changes. A concurrency test that adds many handlers from parallel threads and checks the final invocation count would pin down that no subscriber is lost. That is the whole reason for the CompareExchange loop.